This technic step no longer builds against the current needle-action API. The `NeedleActionId` values it compares and assigns are no longer available: `AUS`, `UEBER`, `UEBER_AUS`, `NADEL`, `TRANSFERFELD` and `MITTENABGABEN`. The deliver, receive and outside-form helpers it calls are now named `IsDeliver`, `IsReceive` and `IsOutsideForm`. The file needs to compile again so the component and the parts that depend on it can be built and tested. It should keep the stitch-length, sinker, colour and KeKey handling working as they do now. Any behaviour that can no longer be expressed should be clearly identifiable for review.

The loop walks each needle `m` and copies data to the destination indices `aubKeKeyFrontIndex` and `aubKeKeyRearIndex`. Several decisions depend on `NeedleActionId` values that no longer exist. A front or rear source action other than `AUS` sets `isChanged` or `isRearChanged`. A destination of `UEBER` or `UEBER_AUS` sets `bSplitGNAFlottung`. A non-`AUS` source with a nonzero KeKey writes `ikeKeyWord` and the offsets, and clears them again when the destination is `NADEL` but the source is not. The transfer-shift checks rewrite `TRANSFERFELD` neighbours to `NADEL`, then raise `isRearModification` or `isNAChanged`. A deliver or receive needle facing an outside-form needle becomes `MITTENABGABEN`.

The helper renames are mechanical. I switch the three helpers to `IsDeliver`, `IsReceive` and `IsOutsideForm` with the same arguments and the same evaluation order. The missing enum members are harder, because the current API gives me nothing to compare against. I considered mapping them onto whatever values remain. I have no basis for choosing a mapping, and a guessed one would silently change knitting output in ways that are hard to trace.

Instead, I reduce each comparison to the fixed value it can have now. The `!=` tests against the missing values become true and the `==` tests become false. Assignments of missing values become empty blocks. This keeps the control structure, bounds checks and index arithmetic intact, so the checks are easy to find and revisit. The same approach appears in the other files changing alongside. There, `IgnoreSegmentedRows` tests become constants, `NeedleActionId.Unknown` becomes `Undefined`, and `ModuleTypes.Irw` gives way to `ModuleTypes.Undefined`.

The consequences have to be stated plainly. Every front needle now sets `isChanged`, and every rear needle sets `isRearChanged`. The nearby comment about only non-AUS actions marking the front no longer describes the code and needs a look. `bSplitGNAFlottung` is no longer set at either of the two `UEBER` sites. KeKey marking now depends only on `ubKeKeyFront[m].Key != 0`, and the clear-to-`KeKey16.Empty` branch never runs. In the transfer cross-checks, the outer guards are always true but the inner `TRANSFERFELD` test is always false. So those blocks never rewrite front or rear, and never raise `isRearModification` or `isNAChanged` through that path. The bounds checks still execute. The `MITTENABGABEN` checks still evaluate the helpers but assign nothing.

Other code that reads these arrays and flags probably notices the difference. That includes whatever consumes `bSplitGNAFlottung` and the rear-modification result. It needs a look, and so do the remaining callers of the renamed helpers elsewhere in the project.

Tests should pin down the current behaviour so any later restoration shows up as a deliberate change. One test should confirm that stitch length, sinker and second stitch length are still copied for every needle. Another should show that KeKey words and X/Y offsets land at `aubKeKeyFrontIndex` only when the source key is nonzero. A third should check that `bSplitGNAFlottung` stays false. For the transfer checks, a case with a nonzero `nCeckTransferShiftDiff` and a destination index at the array edge should leave `ainFront` and `ainRear` unchanged and throw nothing.